In PipeInsideTheRoomBoundary, the room's bounding box and the bounding-box intersection filter have cryptic local names (b_rw, bb_rw) that say nothing about what they hold. Anyone reading or maintaining the pipe-finding logic has to trace each use to work out which is the room's box and which is the filter. Give these two locals descriptive names. Behaviour must stay exactly the same: the same pipes are found for the same room, document and view.

Today the method takes the room's bounding box in the given view and reads the "立面" parameter of the view's GenLevel. It builds an Outline covering the room's plan extents, 3 ft below to 3 ft above that elevation, and wraps it in a BoundingBoxIntersectsFilter. A FilteredElementCollector scoped to view.Id applies that filter, keeps OST_PipeCurves, and only Pipe instances go into the result list. The weak part is naming: b_rw and bb_rw differ by one letter yet hold very different things, a bounding box and a filter. That makes the code easy to misread. I am renaming them to roomBox and boxFilter, which state their roles.

I am keeping the change to pure renames. I will not touch min_rw, max_rw, outline_rw, viewrw or the logic, even though those names are also unclear. That keeps the change small and easy to review. Both variables are locals used only in this method, so no other code needs to change. Every use must be renamed consistently; the compiler will catch any I miss. I am not fixing the null bounding box case (a room with no box in the view) or the reliance on the localized parameter name. Both are unchanged. A regression check only needs to confirm that the same set of pipes comes back for a known room and view before and after the rename.